When the ID-card binding box submits and the reply is a network error with no data and no returnCode, the box throws instead of handling it. Users should see the standard network-error message, and the box should stay open so they can retry.

Today the callback in UserBindingIDBox reads callback.data["returnCode"].ToString() before it looks at callback.Success. A network-error reply carries no data and no returnCode, so that read throws. Because of that the failure path, which should show the network-error alert, never runs. I want to compute returnCode defensively instead: null unless data exists, contains "returnCode", and that entry is non-null. The existing check of callback.Success together with returnCode == "0" then falls through to the failure handling as intended. I could reorder so Success is checked first, but the branch tests both at once, and a failed reply could still lack data. The null-tolerant read covers both cases.

For the test, I open a session and accept consent. I mark the phone's ID card abnormal so the binding box appears, then stop the server before the user fills in name and ID and clicks sure. The test should pin that AlphaBoxPrefab/info reads "Network error. Please check the connection and try again.", that the binding box's m_objName is still present, and that no exception was logged.